The Unify WCF service still parses item URIs with the old Nornenia.Unify.CommonItemURI.ItemURI class. The service should use the Nornenia.API ItemURI everywhere, so URI parsing, hierarchy IDs and share handling behave the same way across the service and the API it builds on.

In this file, two loops over distinctItemUris build an item URI object for each string. The first reads HierarchyID and turns PrimaryKeysAsString into an Int32 to map the URI to a hierarchy and primary key. The second only maps the URI to its hierarchy ID. Both still construct Nornenia.Unify.CommonItemURI.ItemURI. The same type change is going through the rest of the service: layout lookup, GetHierarchySiteType and its signature, the format code, and the separator used in ContainsAncestorUri. If this file keeps the old class, the service ends up mixing two URI implementations.

The fix here is a direct swap of the type at both places, since only HierarchyID and PrimaryKeysAsString are read. I assume the API class exposes those members with the same meaning, but I still need to check that. The Convert.ToInt32 call stays unguarded, so a composite or non-numeric key still throws just as it did before. A test should check that a numeric URI still gives the same hierarchy ID and key pair, and that a non-numeric key still throws.